When printing a report or saving a copy of the electronic file fails, the error dialog tells the user which file to open or copy by hand. It names the wrong path, or a path it cannot produce. The dialog should name the actual report file or the actual electronic file, so that the user can finish the step by hand.

In the print error handler, the message builds the file name from ie.Url.AbsolutePath. That depends on the browser control having loaded a URL, and the handler is already reporting a failure, so the URL may not point anywhere useful. AbsolutePath is also a URL-encoded path, not a plain file path. The wizard state already knows which report is showing. isError picks between submitterWizardState.ErrorsHtmlFilePath and TotalsHtmlFilePath, so I use that same choice in the message. The save error handler has a similar problem. It shows FilingInfo.OutputFileName, which is probably only a name and not the full location. submitterWizardState.FilePath is the file the user actually has to copy.

Both changes touch only the message text. Logging and the dialog buttons stay as they are. A test could force each failure and check that the message contains the matching path from the state. It should check that the errors path appears in error mode and the totals path in totals mode.